The state machine types are moving out of their separate serializable-state-machine namespace into the main engine namespace, and the effect and actor code still depends on the old import. Callers also name the same `SetState` flag inconsistently. Everything should compile again with no change to how states start.

This spark effect imports `IXNOLIX.Engine.SerializeableStateMachine` and calls `SetState` with the named argument `autoBeginState: false` in two places. One is when the effect is created, entering `SparkState`. The other is when it finishes, putting the owner back into `Character.BlockState` before the spark is destroyed. Once that namespace goes away, the import breaks the build. The named argument is a second risk. Elsewhere the same boolean is passed as `initialize:` or `resetCaringCooldown:`, so the parameter name is clearly not something callers agree on. Any renaming of it breaks every call site that binds by name. Passing `false` by position keeps the calls independent of what the parameter is called. I could pick one name and rewrite every caller to it, but that is still fragile.

The behaviour has to stay the same. `false` must still mean the state's begin logic is not run. The spark must still reset the owner before `updateContext.Destroy`. I should check that `SetState` has no overload where a positional `bool` could bind to a different parameter. Other files need matching updates: the `StateProvider` aliases, the `MortalHost` imports, and the remaining named call sites. A test should confirm that creating a spark does not run `SparkState`'s begin logic and that finishing it leaves the owner in `BlockState`.